The file-dialog answering that tests rely on lives as a private copy inside one test class, duplicating the shared UI helper. That copy also polls with no time limit. Tests should use a single shared helper that gives up instead of polling forever.

Today the shared `AnswerFileDialog` hands the work to `Answer("DialogForm", ...)`, a generic by-name form answerer. The test class does not use it. It keeps its own private `AnswerFileDialog` instead. That copy starts a background thread and reads the `FileDialog`'s internal "form" field until the form exists and is `Visible`. It then uses `BeginInvoke` on that form to set "fileNameComboBox" and click "openSaveButton". Probably the private copy exists because finding the dialog by its form handle is more reliable than matching by name. Its `while` loop has no exit, though. If the dialog never opens, the thread keeps sleeping 20 ms and checking for as long as the process runs.

I'll move that polling approach into the shared helper and give it a 30-second deadline. Past the deadline the thread simply returns. I keep the `BeginInvoke`, because the controls belong to the dialog's UI thread and must not be touched from the polling thread. The test class then loses its private copy and its `Text` resource lookup. Its calls switch to `Ui.AnswerFileDialog` and `Ui.Res`, and it no longer needs the `System.Threading` and `System.Resources` usings. The save-then-open round trip and the bad-file open should keep passing through the shared helper.